The tests open the credits, leaderboard and Play Games screens by calling MapControlsBehaviour's open methods directly. That skips the path a player actually takes. The tests should open these screens the way a user does, by tapping the map's buttons. Then a broken or unwired button would make the tests fail instead of going unnoticed.

Right now the lazy LevelRun script runs "call MapControlsBehaviour OpenCredits" twice, with a close of ScreensCanvas/CreditsScreen in between. The leaderboard and Play Games tests in the other test file do the same through direct calls. So the host scene never has to contain credits, leaderboard or Play Games buttons at all, and nothing checks that a tap reaches them. I am giving the host's MapCanvas three buttons named MapCreditsButton, MapLeaderboardButton and MapPlayServicesButton. Each one's onClick is wired to the matching MapControlsBehaviour method.

In this file the change is small. The two direct calls become "tap MapCanvas/MapCreditsButton", and the waits and the close call stay as they are. The host now renders MapCanvas in world space through the main camera. I need to be sure a tap still reaches a button that sits directly on that canvas. The credits test's later get_alpha and get_isActiveAndEnabled checks should pin that down.